When a link-to-device request fails after the user confirms the tag import, for example because the device does not exist, the caller never receives an error reply. The failure is lost and the requester is left without an answer. Any exception raised while linking after confirmation should come back to the caller as a system error result.

HandleLinkToDevice wraps Dispatcher.UIThread.Post in a try/catch. Post only queues the async lambda and returns at once, so the try block finishes before the dialog is shown or the link is attempted. The catch only guards the act of posting. Once the user confirms in ShowImportConfirmationDialog, an exception from GetController().LinkToDevice happens inside the posted lambda, where nothing catches it. The SystemErrorResult reply is never sent, and the exception probably surfaces as an unhandled dispatcher error instead.

The fix is to move the try/catch inside the lambda, around the dialog, the link and the success reply. That way both outcomes are sent from the place where the work actually runs. Awaiting the dialog instead of posting would not help, because the method is meant to return before the user answers. A test should open a device page and send LinkToDeviceCommand with random GUIDs. It should confirm the ImportTagsDialogView that appears, let the UI settle, and then assert that exactly one reply was sent: a SystemErrorResult whose exception is an InvalidOperationException.